The mission persistence code in MissionAndAchievementManager uses misleading local names. The path to the mission save file in persistentDataPath is called "templatePath", and the XmlSerializer for MissionManager is called "xmlPlayer". Neither name says what the thing is, and "xmlPlayer" suggests player data. Anyone maintaining the load and save code has to read closely to see which file is touched and what is serialized. The wanted result is clear, accurate names in both the read and save methods, with no change in behaviour or in the file format.

ReadManagerFromDisk and SaveManager each build a path by joining Application.persistentDataPath, a slash, the given path and ".xml". Each also makes an XmlSerializer for typeof(MissionManager). The read method opens the file only if it exists. It deserializes only when path is "missions", then resets missionManager.aux and calls parseMissionsCSV. The save method opens with FileMode.Create, which truncates, and serializes missionManager only for "missions". The logic is fine. The problem is the names: "templatePath" suggests a read-only template file, when this is the player's save file that SaveManager overwrites. "xmlPlayer" reads like player data, when the object is a MissionManager serializer.

I am renaming only, to filePath and serializer, and keeping the same names in both methods so they read alike. I could also pull the shared path and serializer construction into a helper, since both methods duplicate it. But that changes structure, and I want this to stay a change that can be checked by eye. The same goes for the odd habit of opening or truncating the file for paths other than "missions". I am leaving it alone and not mixing it into a rename. The same kind of cleanup is happening elsewhere at the same time, such as clearer local names in parseMissionsCSV and the car scripts, so this fits that effort.

The serialized XML is unaffected. These are locals, not members of MissionManager, so element names and existing save files stay compatible. Nothing outside these methods refers to them. The compiler will catch any reference I miss. A test should still pin down that a save followed by a read under "missions" round-trips missionManager. It should also check that a missing file leaves missionManager untouched.